In the treatment research case, choosing Lower as a prediction for a treatment is apparently not handled like the other choices, even though Lower is the first button in each prediction table. A first prediction of Lower should be accepted, graded and recorded in the research metric like Higher or any other option, so that the case can be completed.

The only change is a new test, and no other code file changes, so my job is to pin the behaviour down in tests rather than alter the controller. The concern is that Lower is the first button in each radio table. Code that treats the first index, or a default or zero value, as "no selection" could drop that answer, leaving the case incomplete or the metric missing that treatment. Whether TreatmentController actually does that still needs a look.

The test signs in, opens "tr-research" and casts CasePage to TreatmentController. It sets Treatment1Show and Treatment2Show so both tables are visible. That needs Castle.Units, which is probably where TreatmentController lives. It then clicks Lower for treatment 1 and Higher for treatment 2, then clicks Submit. It checks that the case completes, that the grade reads "Incorrect!", and that ICST.TreatmentResearch records "Levadopa: Lower, MAO-B Inhibitor: Higher". That last check is the one that proves Lower was stored and not skipped.